The option-string map has three round-trip problems. Assigning null through the indexer leaves a null entry instead of deleting the key. A bracketed value followed by ';' and trailing whitespace fails to parse cleanly. Serializing a value that contains '}' can wrap it in braces that cannot be parsed back. Setting, serializing and re-parsing should give the same options.

The indexer setter checks the key, then writes `_optionMap[new OptionKey(tmp)] = value` even when value is null, so the map keeps a key with a null value. Callers would expect null to mean "unset". I'll call `this.Remove(tmp)` and return in that case. That way deletion goes through the existing removal path and does not duplicate the key handling. In the parser, a bracket-escaped value that ends at '\0' or ';' returns at once. The whitespace after the ';' stays in the queue, unlike the other value paths, which probably trim it. Calling `RemoveLeftWhitespace(queue)` before returning fixes that.

When picking an escape, the code walks the value and drops each quote or brace character it finds from the `escapeChar` candidates. A '}' inside the value never removes '{', yet braces cannot wrap such a value, because the parser ends at the first closing bracket. So a '}' must also drop '{', leaving the quote options. I still need to check what happens when every candidate is gone. Tests should round-trip values containing '}', parse "a={x}; b=1", and confirm that assigning null removes the key.